Creating an anonymous object whose member types involve type parameters fails today. For example, `new { Value = t }` inside a generic method or class, where `t` is of type `T`, reports a "feature not yet implemented" error for anonymous types of type parameters. This blocks ordinary generic code, including queries in generic methods. Such expressions should compile and behave like any other anonymous object. Anonymous objects with the same member names but different member types should also share one emitted class instead of each type combination producing its own class.

Right now `GetAnonymousType` builds a cache key from each member name plus the `SymID` of its type, and creates a non-generic sealed class whose fields, properties, getters and constructor parameters use those concrete types. Before doing so it checks every type with `HasMethodTypeVars` or `IsTYVARSYM`. If either is true it reports `ERR_FeatureNYI` and returns null, and the caller turns that into an error expression. The limitation is structural. The fabricated class hangs off the root namespace declaration, outside any generic method or type. A field typed with the caller's `T` would refer to a type variable that is not in scope there.

The natural fix is to make the anonymous class generic, with one type parameter per member. The shape key then becomes just the ordered member names, joined with ";". Each use site instantiates that generic class with its own member types through `SymMgr.GetInstAgg`. This works even when those types are the enclosing method's or class's type variables, because the type variables now appear only in the instantiation and not in the class definition. It also means `new { A = 1 }` and `new { A = "x" }` share one class. I considered special-casing only the type-variable members and keeping everything else concrete. That would give a mix of keys and still need a generic class whenever a type variable appears, so the fully generic form is simpler and matches what C# compilers emit.

Concretely, when the class is first built I create one `TYVARSYM` per member, named `<name>j__TPar`. I set `Index` and `TotalIndex` to its position, give it empty bounds via `SetBounds`/`ResolveBounds`, and assign the list to both `TypeVariables` and `AllTypeVariables` before the base type is set and the aggregate is marked prepared. The backing fields, properties, getters, constructor parameter types and the constructor's parameter temps all switch from `types[i]` to `vars[i]`. Both the cache-hit path and the fresh-build path return the instantiated `AGGTYPESYM` instead of the bare `AGGSYM`.

The function can no longer fail, so the null return and the error-node parameter go away. Two binders currently duplicate the sequence: look up the anonymous type, find `.ctor`, build the call, set `NEWOBJCALL`, set the type. I am pulling that into a single `NewAnonymousObject(names, values, node)` helper that both call. The helper looks up the constructor on `type.GetAggregate()` and builds the `MethWithInst` against the instantiated type. Otherwise the call would be bound to the open generic.

Some edge cases need care. Member order is part of the key, so `{A, B}` and `{B, A}` still produce different classes, which is correct. The `Equals`, `GetHashCode` and `ToString` overrides are generated from the fields. With the fields now typed as open type variables, I need to check that whatever comparison and hashing those bodies do still binds for an unconstrained type parameter, probably through a generic equality comparer or a virtual call on `object`. I also need to confirm that `FieldOf(..., fields[i], type)` in the constructor body uses the class's own this-type, so field access goes through the generic self type. Emitting generic parameter metadata for a fabricated aggregate is another spot to verify.

Tests should cover several cases. An anonymous object with a `T`-typed member inside a generic method compiles, and its property returns the right value. The same inside a generic class's instance method. Two anonymous objects with equal names but different member types share one emitted class and still compare unequal across types. Equality and hash codes stay consistent for equal values. The `ERR_FeatureNYI` diagnostic for this case is gone.